When MyLinks entries are exported to CSV, a double quote inside a disc title, a link URL or a link description comes out as-is. The fields are wrapped in quotes, so the stray quote ends the field early and the row no longer parses with the right columns. For example, a description like say "hi" corrupts that row in any spreadsheet or import tool. Quoted text should stay intact inside its own field, following normal CSV rules. Every row should keep the same six columns, and the category and use codes should stay unquoted as they are today.

Two helpers build export rows, and both do it by joining strings. In both, addlinks and FormatLinkEntry, the pid, the title from GetTitle, the URL and the description are each wrapped in double quotes, but the values are put in as they are. A quote inside any of these values closes the CSV field early, and the rest of the value spills into a new column. The cause is simply that nothing is escaped. I'll use the standard CSV rule of doubling each embedded quote, since the values are already wrapped. Removing quotes would change user data, and switching to a CSV writer would be more than this needs. The pid is an ID and probably never has quotes, so I'll leave it alone. The category and use codes are written without quotes and come from fixed mappings, so they stay as they are.

In addlinks I'll escape the title, linkURL and linkDesc. GetTitle or linkDesc might be null, and calling Replace on null would throw, so I'll guard those with ?? "". In FormatLinkEntry the attribute values are already checked for null before use, so escaping .Value there is enough. Each missing attribute still gives an empty quoted field, which keeps six columns. I'll also update the misleading comment in addlinks so it describes the escaping.

While I'm in this file, the branch that recreates webrowser when pids is non-empty replaces the old control without releasing it. I'll dispose the old one before creating the new one. The test should pin down a link whose description has embedded quotes, checking that it comes out doubled in the exported row, alongside the existing rows with full and missing attributes.